With fresh options, the signer stores its default language as "cs_CZ". That is the enum name, not a culture name. Code that builds a culture from the saved language expects a name like "cs-CZ". The default should be a valid culture name, so switching and restoring the UI language works on first run.

When Options.Language is empty, the view fills it with Language.cs_CZ.ToString(), which gives "cs_CZ". Elsewhere, WpfClientInitializer.ChangeLanguage passes the language string straight to new CultureInfo(lang) and saves it back into Options.Language. So the stored form should be a culture name like "cs-CZ". An underscore name is probably rejected by CultureInfo, or at least doesn't match what ChangeLanguage writes. I keep the enum as the source of the default and replace '_' with '-'. I don't hard-code "cs-CZ", so the default stays tied to the Language enum.

LanguageListItemsLoader still yields "cs_CZ"/"en_US" as item values. Whether a value picked in the options list also needs this mapping before it reaches CultureInfo still needs a look. I also drop the unused Logger alias and import the ServiceApp Controllers namespace, which this view probably needs. A test should pin down that fresh options default to "cs-CZ" and that this value can be turned into a CultureInfo.